A logic input pin's model has no way to hold the commands it runs when its input goes high or low. Clients need to read, set and be notified of changes to both, so pin configuration can round-trip and bind in the UI like the pin's other properties.

This class already exposes RoomLocationID and StackLocationID as aliases over LocationID and raises OnPropertyChanged on its setters. It has nothing for the commands tied to the input's high and low edges, so the protocol can't carry them. I'll add two CCommand-backed properties, HighCommand and LowCommand. They follow the pattern one of the sibling models is getting: a backing field initialised to a fresh instance, a setter that swaps null for a new object, then a change notification by name. Doing it that way means callers never have to null-check before reading a command, and it matches LastRanPresetRoomLocationID elsewhere.

There's one placement issue. The existing summary comment about room and stack addresses sits right above where the new members go, so it would end up documenting the wrong thing. I'll place the new properties with care, or move that comment. The serialiser and any view models probably need a look so they include the new properties. A test should set each property to null and get back a non-null CCommand. It should also check that PropertyChanged fires with the matching name.